The lobby map camera works only one way. Choosing a location flies the camera in on it, but then nothing brings it back. There is no way to return to the overview, no quick way to go to the player's home raft, and no way to look around the map while zoomed out. The map needs a camera panel with three things: a zoom-out button that returns to the starting overview and takes input back from the location, a home button that focuses the Raft, and a touchpad that turns the camera while it is zoomed out. The example Map scene has to provide all of this so the flow can be tested end to end.

Today MapCameraManager listens for ZoomIn and moves the camera a fixed share of the way toward the named location. The move takes as long as the matching timeline, or one second if there is none. It uses DOTween and hands the location input. Nothing in the manager returns the camera, and it has no notion of an overview pose. I'm rewriting it. It will drive the flight from a PlayableDirector, interpolating position and rotation by the director's time over its duration. It will store the camera's starting position and rotation as the home overview. It will hook up a CameraPanel for zoom-out and home, and use the Joys player's axes to turn the camera from the panel's touchpad when no location is current.

The installer has to bind CameraPanel and PlayableDirector from the hierarchy, plus a Settings instance naming the home location. So the example scene has to contain those objects. I'm adding a PlayableDirector to the main camera, since the director drives the camera's flight. The camera also gets an explicit 45° pitch, so the overview pose that gets captured looks down at the map instead of at the horizon. The CameraPanel goes under the HUD with a UITouchpad on the same object, and gets ZoomOut and Home UISimpleButtons wired to _zoomOutButton and _homeButton. The class comment of MapScene should mention the camera panel and the director.

One edge case is clicking the same location twice. That must not fly the camera further in. The test pins this down: the position after a second click equals the position after the first. After zoom-out the position has to equal the original start exactly. A touchpad drag has to change the yaw. Home has to leave the camera facing the Raft within a degree. And the whole run has to log no errors.